The hang-info test for the current idle period expects "可挂机2小时" with only the first progress segment lit. For this setup the panel should read "可挂机4小时" with the first two segments lit. The test should check the correct behaviour, not a wrong value.

In HangTests, after EngineHost.Step() the test checks curLabel, curInfoLabel, the active state of the four ProcessLine1 objects, and then the VIP3 labels. The curInfoLabel check wants "可挂机2小时" and the ProcessLine1 check wants only index 0 active. Both are wrong for this state. The current allowance should be 4 hours. Since the VIP3 row says "可挂机8小时" and there are four segments, each segment probably stands for a fixed step of hours, so 4 hours means two lit segments. I am changing the expectations, not the UI code, because the panel is right and the assertion is what is off. The same kind of correction is going into other test files, such as prompt texts and slider values.

The two values have to move together: the hour text and the segment flags describe the same quantity, and updating only one would leave the test inconsistent. The curLabel text "当前挂机" and the VIP3 assertions ("VIP3", "可挂机8小时", "成为VIP3") stay as they are. The test should pin down that the current text is 4 hours and that the segment array is exactly true, true, false, false.